The "can't find your employer" page checks its binding context against the old view model type name. The auth view models now follow the "…PageViewModel" naming in the auth view-models namespace. The page needs to match so that its thank-you close and back-button handling keep working.

Right now the code-behind tests BindingContext against CantFindEmployerViewModel in two places. One is the BindingContextChanged handler, which hooks the thank-you signal that pops the page. The other is OnBackButtonPressed, which runs the view model's PageBackButtonCommand and returns true so the default back navigation is blocked. The view model now lives in GalraFen.Auth.ViewModels as CantFindEmployerPageViewModel, still with OnNavigateToThankYouPage. If the old name still resolved to some other type, both checks would quietly fail. The page would then never close on thank-you, and the back button would do nothing, because it returns true without running the command.

So I update both pattern checks to the new type and add a using for GalraFen.Auth.ViewModels. I keep the GalraFen.Core.ViewModels import, since other code in the file probably still needs it. Registrations that pair this page with its view model still need a look. A test should confirm that the thank-you event pops the page and that back runs PageBackButtonCommand.